The handlers in the main form that return simple booleans to the page are cluttered with explicit casts to JsonNode, and the casts are inconsistent: most use the nullable form and one uses the non-nullable form. The ffmpeg video handler also has leftover noise: an interpolated string with nothing to interpolate, a pointless `+ ""` on a path, and a variable declared on one line and assigned on the next. I want these handlers tidied so they read plainly, with every reply and every temp file path exactly as it is today.

Several handlers in MainForm finish by handing a boolean back as a JsonNode. These are Do, the kiosk toggle that returns `on`, the PIN setter, Webhook, the integration test sender and the folder opener. Each one casts explicitly: `(JsonNode?)true`, `(JsonNode?)on`, and in Webhook's early exit `(JsonNode)false`. System.Text.Json already has an implicit conversion from bool to JsonNode, so these casts do nothing useful. They also disagree on nullability for no reason, and a reader might wonder whether the nullable form matters somewhere.

I plan to drop the casts and return the bool directly, letting the implicit conversion do the work. The other option the code suggests is to pick one cast form and use it everywhere. That would still leave noise on every return line, and the method signatures already say JsonNode, so the cast adds nothing. In the async handlers (Webhook, the test sender, VideoFfmpeg's siblings) the declared type is Task<JsonNode>, and returning a bool still goes through the same conversion to the task's result type. In the kiosk handler, `on` is used in `on && _set.BlockKeys` and in a ternary for the log message, so it is a plain bool and converts the same way.

In VideoFfmpeg I want to clean up three small things. The `$"tmp-video"` literal has no holes, so it becomes a plain string and the folder name stays the same. `Path.Combine(tmp, n + "-in") + ""` appends an empty string that changes nothing, so I drop the append. `inp2` is declared as a string and then assigned on the next line from WriteDataUrl, so I fold that into a single `var` initialisation. None of this changes what ffmpeg receives. The cleanup loop over old files, the timeout default of 180000, and the overlay and music handling stay untouched.

There are edge cases to check. The conversion has to produce the same JSON value the casts did, a JsonValue holding true or false, so the page still gets `true` or `false`. Webhook's disabled path should still return false and not throw or return null. The `var inp2` inference relies on WriteDataUrl's declared return type. If that is `string?` rather than `string`, the variable's nullability shifts slightly, and I'll glance at how `inp2` is used afterwards to make sure nothing starts warning.

Nothing outside this file should need to change. The method signatures stay the same, and callers such as the message dispatcher probably only see JsonNode results. The Str helper and the JsonObject-building State method are unaffected.

For tests, I want to pin down that each of these handlers still serialises to the same JSON literal as before. Webhook should still give false when the integration is off and true after queuing. The kiosk toggle should echo the requested state. Do, the PIN setter and the folder opener should give true. For the video path, a check that temporary inputs still land in the tmp-video folder under the same `-in` naming would catch any accidental path change.